Choosing an output rule throws a null-reference exception when no document window is selected. The rule should simply be ignored unless a floor drawing is the active document. Separately, the combo box drop-down width calculation creates a Graphics object and never releases it.

In outputRules_RuleSelected the guard checks DockMan.SelectedDocument.Tag before anything else. When no document is open or selected, SelectedDocument is probably null, so the guard itself throws instead of returning early. Adding a null-conditional on that first access makes the type test false, the negation true, and the method returns. The second clause short-circuits, so it never touches a null document. I keep the guard's structure instead of adding a separate null check, because its comment already states the intent: rule changes apply only while a floor drawing is selected. Whether SelectedDocument can actually be null still needs a look.

The drop-down width routine measures item text with a Graphics object g. It should be disposed once the loop ends, before cb.DropDownWidth is set. A using block would also be correct, but a single Dispose after the loop is enough here. A test should select a rule with no document active and confirm nothing throws.